The query types in Garsalin.Xrm.Sdk.Query (ColumnSet, FilterExpression, ConditionExpression) carry a lot of hand-written boilerplate that makes them hard to read and maintain. Each one has its own hand-rolled add/remove logic for the PropertyChanged event. The ColumnSet(bool) constructor assigns through a pointless local copy of `this`. FilterExpression.AddFilter takes a parameter whose name suggests an address line rather than a child filter. I'd like these classes cleaned up into ordinary, idiomatic C# that reads clearly, with no change to their public surface or runtime behaviour.

Today each of the three classes in this file keeps a private propertyChangedHandler delegate field. Each exposes PropertyChanged as an event with explicit add and remove accessors. Those accessors loop over Interlocked.CompareExchange with Delegate.Combine or Delegate.Remove until the swap succeeds, and RaisePropertyChanged reads the private field into a local before invoking it. The same block is copied verbatim into ColumnSet, FilterExpression and ConditionExpression. Together they make up most of the noise in the file.

What those accessors do is what the C# compiler already generates for a field-like event declaration. A plain `public event PropertyChangedEventHandler PropertyChanged;` gets a hidden backing field, and its add/remove use the same lock-free compare-exchange pattern. So I can replace each explicit event with the field-like form and drop the propertyChangedHandler field without changing thread-safety or subscription semantics. Inside the class the event name refers to the backing delegate. RaisePropertyChanged can then copy this.PropertyChanged into a local and null-check it exactly as before. Keeping that copy-then-check shape matters, because it stops a concurrent unsubscribe from nulling the delegate between the check and the call.

I considered a shared base class that implements INotifyPropertyChanged once and is inherited by all three. It would remove more duplication. But it changes the type hierarchy of DataContract types, and serializers and other callers in the project may care about that. The field-like event is the smaller step that keeps each class self-contained. I also considered moving RaisePropertyChanged to `?.Invoke`. That is purely stylistic, and the existing explicit null check already works, so I leave it.

Two small readability fixes ride along. The ColumnSet(bool allColumns) constructor assigns `this` to a local named col and then sets ColumnsField through it. That is just a roundabout `this.ColumnsField = ...`, so I write it directly. The result is the same: AllColumnsField is set from the argument and ColumnsField gets a fresh empty ObservableCollection<string>. FilterExpression.AddFilter names its parameter filterAddressLine, and it is unclear why, since the method appends any FilterExpression to Filters. I rename it to childFilter. The body keeps its current logic: it checks this.Filters for null, assigns FiltersField if needed, then adds. Renaming a parameter is source-compatible for positional callers. Any caller using the named argument `filterAddressLine:` would break, though, so I need to search the project for that before renaming.

The event name, delegate type and accessibility all stay the same, so existing subscribers and INotifyPropertyChanged consumers need no changes. One subtle difference: with explicit accessors, code inside the class could touch the private field directly. Now only the event name exists. I should make sure nothing else in these partial classes refers to propertyChangedHandler. If these types are declared partial elsewhere, that needs a look.

For tests, I want to pin down a few things. Subscribing a handler to PropertyChanged on each of the three types and setting a property should fire it once with the correct property name. Unsubscribing should stop further notifications. Raising with no subscribers must not throw. For ColumnSet(true), AllColumns should be true and Columns non-null and empty. For AddFilter, a child filter should land in Filters and be the same instance that was passed.